The batch-actions host cannot yet support an update check. Nothing there reports the running program's version or the user's update settings: which builds to update to, and whether to use prerelease updates. An update check needs both to decide whether a published version is newer, and tests need to be able to substitute them.

Today `HostServices` hands out the dialog service, error presenter, licence, tracer and similar services, and this file holds their default implementations, such as `ErrorPresenter` and `PathHelper`. The update check compares each appcast item's sparkle:version with the running version and needs the update channel. It should get both through `HostServices`, behind `IAppInfo` and `IOptions`, and not read the assembly or the settings file directly. That keeps it swappable in tests, which save and restore `HostServices.Options`. I add the default implementations next to the others here.

`AppInfo.PushedVersion` returns the version of this assembly, the business layer, as `Version.ToString()`. That gives the major.minor.build.revision text the interface documents. `Options` gets settable `AutoUpdate` and `UsePrereleaseUpdates` properties so `ApplicationOptions.Load<Options>()` can fill them from the settings file. When an element is missing, it probably falls back to `Release` and false. Tests should pin down two things: a post one build newer is reported as available, and a post equal to `PushedVersion` is not.